Some task-list progress lines fail when the player's data doesn't match what the handler expects. This happens for the append achievement when no hero has equipped items, for the refine achievement counting paid refines, and for a tech task whose number names no tech. Each should still show a sensible "current/target" string so the task list keeps working.

The append, refine and tech handlers probably build their progress from player state they assume is there: items in each hero's EquipDict, a refine counter keyed by dataName, and a tech looked up by the number in dataName. If any of these is missing, GetProgressStr either throws or produces a wrong count. The real fixes belong in the handlers themselves and still need a look there. Each handler should fall back on its own, with zero or the recorded count, rather than the task list catching the failure around every handler, because that would hide the progress entirely.

This file gets a test that pins the behaviour down. It boots a TestGame and clears every hero's EquipDict. It feeds each handler InitData with msgType, dataName and dataValue and a TaskRecord built from null, then asserts the "/" separated strings. With dataValue 5, append expects "3/5". With "Pay" and 10, refine expects "5/10". For tech "99" and 1, the expected string is "0/1". I still need to confirm that the 3 and the 5 match the booted player's recorded counters.